The chain tests play the same drag-the-shown-shape round twice. One test checks scoring, health restore and the win at real star limits. The other rigs the two-star limit down to 1 so it can assume three stars and a fixed payout of 36, then checks the bonus, the save and the return to the levels.

I want a single test that plays one realistic round and checks all of it: score, win, stars, bonus payout, saved high score and stars, and the next level unlocking. That halves the slow round and exercises the real star limits instead of a forced result.

Today `DragShape` takes a `twoStars` argument that sets `m_TwoStarPoints`, and sets `m_ThreeStarPoints` to twice that. The first test uses the default of 300 and derives the star count from the points using the 300 and 600 limits. It expects `10 * stars` boobie points with no bonus. The second test passes 1, so any score gives three stars. It sets `GameScreen.BPBonus` to 20 and hard-codes "36" for both the label and the player's points. It also clicks OK, restarts, and expects three stars to be saved. Both tests seed the random state and play the same round, so the only real difference is the rigged limit.

I'll fold them into one test and drop the parameter. The limits become fixed at 300 and 600, and the test keeps computing `stars` from the actual points. The bonus is set before the round, and every payout expectation follows from `stars`. The label reads "+20 %". The value label and `Player.GetBoobiePoints()` both equal `12 * stars`, which matches the old 36 for three stars and is probably exact for one and two stars as well. The saved star count becomes `stars` instead of a literal 3. Keeping the parameter and passing 300 would also work, but nothing else needs it, so the helper gets simpler.

`BPBonus` is static, so it has to be reset. I put `GameScreen.BPBonus = 0` right after `Frames(13)` and before the win assertions. That way a failing win assertion cannot leave the bonus set for later tests. The results screen has already computed the payout by then, which the old test relied on as well.

The merged test should pin down several things:
- The score label matches the returned points both before and after the win.
- The shape sprite hides.
- Exactly the earned star shows.
- The bonus and payout labels match what is credited to the player.
- After OK and a restart, the high score equals the points and the saved stars equal `stars`.
- Level 1-3 is unlocked.

The test name should say it also saves the level.